The column designer's code refers to the same bar states, tie types and column type by different names in different places. Here they are Sec/Octa, Cross/Octagonal and Normal. Next to it they are Used/Avail/None, Hoop and CrossX/CrossY. None of these say clearly what they mean. The code is hard to follow, and the pieces probably no longer agree on a single enum definition. I want every use to go through one consistent, meaningful set of names. The names should say which bars are selected, which are already covered by a tie, and which tie kind is meant. Behaviour must not change.

BuildColumns collects the bars whose Stat is ColBarStat.Sec. It picks the tie type from the option controls: OptionB gives Cross, OptionA gives Etriye and ModeRadioButton gives Octagonal. A Cross tie needs exactly two selected bars and every other type needs exactly four. On a wrong count it returns false without touching anything. Otherwise it marks each bar Octa so the bar leaves the selection, and adds it to the tie. The draw code dispatches on the same tie types, and only the Normal column type draws the section.

The problem is naming, not logic. The bar-click handler toggles between Used, Avail and None for what is the same selected/unselected state. The tie removal handlers speak of Hoop, CrossX and CrossY. The filter helpers describe status 2 as Selected and tie type 0 as a cross tie (Ciroz), 1 as a hoop (Etriye). With the shared enum settled on one set, every use site has to follow it. Otherwise the form probably does not build, and the meaning of "Octa" for a covered bar stays puzzling.

I could add aliases to the enums so the old names keep working. That would keep two vocabularies alive, which is exactly the confusion I want gone. So I rename at the use sites instead:
- Sec becomes Selected, and Octa becomes Covered, since it means "already taken by a tie".
- Cross becomes Ciroz, and Octagonal becomes Karo.
- KolonTipi.Normal becomes Rectangle.

The comments that mention the old names need rewording so they describe cross ties and covered bars. The sibling file's click toggle and tie removal handlers need the same treatment, and the rest of the project still needs a look for stragglers.

Nothing about the counts or ordering moves. The cross tie still takes exactly two bars and the other types exactly four. A failed count still leaves bars unmarked. Outline drawing still reads the first two bars of a cross tie, which BuildColumns guarantees exist.

A test should cover four cases:
- Selecting two bars with the cross option builds one tie and leaves those bars Covered and out of the next selection.
- Selecting three bars with the cross option returns false and leaves their status unchanged.
- Four bars with the other options build their tie types.
- A Rectangle column draws the section.